When a deferred call site targets a constructor, replaying it does not build the object. The runtime passes the constructor's arguments to a plain invoke with no target, so the constructor's side effects never happen. Replaying a deferred constructor should create the object with the recorded arguments, as running it inline would.

Today, in ParallelRuntime's deferred replay, static methods and constructors share one branch: m.Invoke(null, stack). For a constructor site, the stack holds only the arguments, not a receiver. So calling it through MethodBase.Invoke with a null target does not construct a new instance the way calling it normally would, and the constructor's effects are probably lost or an exception is thrown and swallowed by the surrounding try. I want constructors to have their own branch that casts to ConstructorInfo and calls Invoke(stack), which allocates and runs the constructor. I keep that branch ahead of the instance-method path, because that path treats stack[0] as the receiver, and that would be wrong for a constructor.

For the test, I add a nested sealed class Tallies to Mod whose constructor adds its int argument to Mod.Tallied. I record it in a HolyData entry of Kind.Method with args { 3 } and run RunDeferred with a null first argument. Then I assert that Tallied is 3, which pins down that the constructor really ran with the recorded argument.